The page code builds one label and one switch per event type in CheckEventTypeGrid, and it uses cryptic local names for them, lblEventTypeLblCheck and evtSwt. Related settings code also carries the misspelling "Continous" in a switch and a view-model property. These names make the code hard to read and search. The wanted outcome is clear, correctly spelled names throughout, with no change in behaviour. That includes stored settings, which must keep loading as before.

In this page, each event type gets a row in CheckEventTypeGrid. A Label in column 0 shows checkEventType.Value, and a Switch in column 1 has a Toggled handler that runs ViewModel.SelectEventTypeCommand when the switch is on. The switch is added to the grid and turned on through TaskHelper.RunOnMainThread. The handler is attached first, so setting IsToggled to true fires Select for every type and all types start selected. The locals are called lblEventTypeLblCheck and evtSwt, and the label's name repeats "Lbl" for no clear reason. I am renaming them to eventTypeLabel and eventTypeSwitch. They are locals, and the switch is captured by the lambdas, so every use has to follow: the SetRow and SetColumn calls, both grid additions, the IsToggled check inside the handler, and the main-thread assignment. The order stays the same, so the select-all-on-load behaviour does not change.

The same cleanup fixes the spelling of swScanContinous and ViewModel.OnScanContinous to Continuous. The switch is probably declared in XAML, and the property probably lives in a view model, so those declarations and any bindings need the same rename or the build will break. I am deliberately leaving the store key "ScanSettingContinuos" as it is. Renaming it would orphan values users have already saved. A test, or a manual check, should confirm that all event types still start selected and that the continuous-scan setting still loads and saves under the old key.